When an object has an empty rn but a known dn, the rn is worked out as the text after the last '/' in dn, both when writing XML and when reading the rn attribute. DNs often contain a bracketed target DN, such as "rsx-[uni/tn-b/ctx-c]", and its slashes currently split it, giving a wrong RN like "ctx-c]". The derived rn should be the full last segment, with bracketed parts kept whole.

Today the fallback calls Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last '/', including one inside square brackets, so a relation DN whose last segment embeds another DN yields a broken rn. This file's comment even describes that cut. Splitting on '/' and taking the last piece fails in the same way, so I want a match that only stops at a slash at bracket depth zero. A .NET balancing-group pattern does this: '[' pushes onto a capture stack, ']' pops from it, and a conditional fails the match if the stack is not empty when it reaches the slash. Because the repetition is greedy, it still finds the last depth-zero slash, and nested brackets are handled. I keep it as an inline Replace so each call site stays a one-line swap, and I drop the comment that describes the old cut.

Edge cases: a dn with no depth-zero slash does not match, so rn becomes the whole dn. An unclosed '[' means no slash after it can be matched, so the cut probably falls at an earlier slash. The same expression appears in both WriteXml and the reading code across many classes, and all of them need the same edit. Tests should check that "a/b/rtx-[c]" gives "rtx-[c]", that a DN like "uni/tn-a/rsx-[uni/tn-b/ctx-c]" keeps the whole bracketed segment, and that "sys/proc/procMem1d" still gives "procMem1d", on both the write and read paths.